The JPK_MAG export drops the invoice date for receipts (PZ) and issues (WZ) even when the document has an invoice. The invoice number appears in the file, but DataFaPZ and DataFaWZ never do. The date should be written whenever the document carries one, so the generated JPK_MAG is complete and matches what the tax office expects.

In each of the four places that build PZ and WZ entries, two for each data source (one reading "Data_Faktury", the other "DataFaktury"), the else branch assigns DataFaPZ or DataFaWZ from the header row. In that same branch it sets the matching Specified flag to false. With the usual XmlSerializer pattern, a false *Specified flag suppresses the element, so the value is computed and then thrown away. The fix is to set DataFaPZSpecified and DataFaWZSpecified to true in those branches. That is the intended pairing: the date is filled and the flag says it is present. The if branches, which probably handle documents without an invoice date, keep whatever they do now. I have not checked them here, but they presumably leave the flag off.

The test should open a new JPK_MAG and assert that a PZ with a supplier invoice emits both NumerFaPZ and DataFaPZ. It should do the same for NumerFaWZ and DataFaWZ on a WZ tied to a sales invoice, with the date formatted yyyy-MM-dd. A document with no invoice should still omit the date element. Both data-source paths should probably be exercised if fixtures allow.